The spelling play page still lacks several things it should offer. A student or parent cannot report AI feedback that looks wrong, either for a single word's mark or for the overall comment on the sheet. Photos waiting to be sent cannot be opened at a larger size, and their name and description cannot be changed. Word buttons on result rows and in the introduction do not play anything. The page should support all of these, so that questionable tutor output can be flagged and photos can be checked and labelled before they are sent.

The page code-behind already handles photo capture (OnPhotoClick) and scrolling through the DispatcherQueue. It has no handlers for the report, preview, edit or word actions that the page's layout now needs. The view model's layout partial says plainly that it exists for what SpellingPlayPage.xaml binds. So the missing pieces are small event handlers that turn a clicked element's DataContext into a call on the view model or a dialog.

For reporting, I reuse the shared ReportAiContentDialog.ShowAsync, resolving IAiContentReportService from App.Services and passing AiReportSurface.Tutor. That keeps moderation reports in one format across the app rather than building a second dialog here, and it needs the moderation namespace imported. The reported text has to describe what is being reported. For one word, that is the SpellingResultCard's WordText, StatusText and Reply. For the whole sheet, it is the view model's OverallFeedback and ReportContextWords. I join the parts with " · " and drop blank parts, so a word the student left unanswered does not produce a stray separator. Whether ReportContextWords already exists on the view model still needs a look. If the sender's DataContext is not a SpellingResultCard, the word handler simply returns.

Pending photos get two handlers. A tap opens a ContentDialog showing the photo's Preview, scaled uniformly and capped at a MaxHeight of 600, titled with the Caption or "Photo" when the caption is blank. Edit opens a dialog with a Name box and a multiline Description box pre-filled from Caption and AltText. The new values are written back only when Save (the primary button) is chosen, so Cancel leaves the photo untouched. Building these inline is simpler than adding dedicated controls, since each is only a couple of fields. I need to check that PendingPhoto's Caption and AltText are settable and raise change notifications, so the list updates after a save.

The word button is shared between result rows and the introduction. I pass btn.DataContext as SpellingResultCard to PlayWordCommand. A result row then plays its own word, and the intro button passes null, which the command should treat as starting the round. The command's handling of null needs confirming. Each of these handlers is async void, as event handlers must be, and all but the overall-feedback handler return early on an unexpected sender rather than throwing.

The XAML must wire Click and Tapped to these handlers, with the report buttons inside the result card template so the DataContext is the card. Tests should pin down four things: the report text skips blank parts and keeps the stated order; cancelling the edit dialog leaves Caption and AltText unchanged; the preview title falls back to "Photo" when the caption is blank; and a null card reaches PlayWordCommand from the intro button while a card reaches it from a result row.